Changing the glass type on a measure line works the same way in several sales measure screens, legacy and current. Each screen repeats the steps that clear the chosen thickness and reload the thickness list. The rule should live in one place so the screens cannot drift apart.

The glass-type change handler in this legacy tab sets GlassTypeId, clears GlassSpecsId and GlassSpecs, and looks up GlassType from ListService.GlassTypes. It then awaits ListService.GetGlassSpecs(true, ...) for the new type. MeasureTable, MeasureTableLegacy, Measure and another legacy measure tab run the same sequence, some with slightly different comments. I am moving it into a static ChangeGlassType on SalesControl that takes the OrderMeasure, the new id and an IListService, and each handler calls that instead. I use a static helper rather than a shared base class because the components have different bases and some of them already reach SalesControl statically for NewMeasure. This file therefore needs a using for TelriRo.Web.Components.Sales.Control.

The null ModelItem guard stays in each caller. In the screens that set _thicknessListLoaded, that flag stays local and is set after the await. A null value should still clear the thickness, leave GlassType null, and call GetGlassSpecs with null, as before. A test should check that a type change clears GlassSpecsId and GlassSpecs, sets GlassType from the list, and reloads the specs for the new id.